The loading screen's scene loader no longer lines up with the names the rest of the project uses for shared state. It refers to its own spellings for the current language, the active SDK channel, the first-run flag and the progress slider. The loader should use the same names as everything else, so the project builds. Its behaviour should stay as it is: set the language to Simplified, show the logo for the right channels, fill the progress bar, and pick Game or Lobby.

Right now the loader starts an async load of the scene from GetSceneName and sets the language to "Simplified" through Localization.Instance.CurrentLan. It checks the channel through PublicStaticManage.CurrentUsedSdk. If IsChangeLogo is false and the SDK is not ChinaBase, it asks the Android activity for its channel. For ChinaYou2Pay with no "WO" or "ALL" in that channel, it hides the foreground and progress art and shows the logo. Update writes progress into progressBar.value and a rounded percentage into the label. GetSceneName sends first-time users to "Game" and others to "Lobby", based on DataCentral.Visitor.User.IsFirstLogin. The same renaming runs through other scripts: picMsg becomes sdkId, Localization.Instance becomes Localization.instance, and the visitor's prop and hero items move under Items. Nothing here should depend on the older spellings. I'll point each use at the shared names: Localization.instance.currentLanguage, PublicStaticManage.sdkId, progressBar.sliderValue and DataCentral.Visitor.Items.IsNewPlayer. I won't add aliases, which would keep two names for the same state alive.

The level-gift flow sets IsChangeLogo after QuitGame succeeds, and this loader reads that same flag, so the logo branch should keep working together with it. The main risk is whether IsNewPlayer means the same thing as IsFirstLogin. If it is cleared at a different moment, returning players could land in Game. I still need to check that. A test should pin down that a new player routes to "Game" and anyone else to "Lobby". It should also check that the language ends up "Simplified", that the slider tracks the load progress, and that the logo shows only for ChinaYou2Pay channels without "WO" or "ALL".